Two server problems need fixing. First, when a player shakes the phone twice in one day, only one bullion gift is given, but the second shake is still sent to the server. The day's mark (GameMark bit 8) should reach the client together with the gift's money so the client knows the shake is used up. Second, when several players leave the lobby at the same moment, messages still addressed to the departed players must be dropped quietly. The server must keep running, clear those sessions and let the next player join normally.

The existing shake test checks that Ann's money rises by 1000 once and that both coin labels appear on screen. That would pass even if the client sends a second Rec_PhoneShake_Msg and the server refuses it. I want the server to set GameMark bit 8 on the player's base and send it along with the money update, so the client's own check stops the second shake. I will tighten the test so it counts exactly one Rec_PhoneShake_Msg in the log and asserts that GMark.Is(aAnn.mBase.GameMark, 8) holds. A refusal on the server side is not enough, because the test should show that the client never asks twice.

For the closing links, I suspect that a Send on a Session whose socket is already closed throws, or leaves shared state half updated, when several disconnects race. The fix probably belongs in Session.Send and the disconnect path: a send on a closed link should be dropped, and the player's mSession should be cleared under the State lock. I prefer this to adding a check at every caller, because the broadcasts to other lobby players are the places most likely to hit a session that is already gone.

The new test disposes three bots in parallel and waits 500 ms. It then sends two packets directly on Cid's stale session, twice to cover repeated sends. It then brings in a fourth bot, Fay. It must pin down that Fay's session reaches mInLobby and that Cid, Dan and Eve all have a null mSession. The FindPlayer lookups take the State lock, matching how the server guards that state.